Two failures need fixing. Probing a project field on a project that has no resources fails, because the code always asks for the first resource. Saving a baseline across a master project's subprojects doesn't reliably save each subproject's baseline. Both should work, and the master project should end up active again afterwards.

In the field-probing branch, the code reads prj.Resources[1] and then checks the result for null. The collection is 1-based, so on a project with zero resources that index is out of range. The indexer probably throws rather than returning null, which means the null check never helps. I want to test Count > 0 first and fall back to null, so the existing null branch covers the empty case. A test should probe a field on a project with no resources and expect no exception.

In the baseline loop, each subproject's application gets BaselineSave, but BaselineSave presumably acts on whichever project is active, not on sp. I'll make each SourceProject active first and call BaselineSave only if SetAsActiveProject succeeds. After the loop I'll reactivate prj, so the caller isn't left on the last subproject. A test should check that each subproject gets its baseline and that prj is active at the end.